The region identifiers are named inconsistently across the client. The notice-URL selection uses long or odd codes like GER, ITA, KOR and THA, while the Facebook locale code uses lowercase codes like ko, de and na. I want one uniform set of two-letter uppercase region codes used everywhere, so each region, Spanish speakers included, reliably gets its matching notice page.

Right now the notice-URL switch casts CLocalSaveData.GetRegion() to eKpiRegion. It matches GER, EN, ITA, FRA, JA, KOR, POR, RU, THA and TW, and ITA picks INFOMATIONURL_ES, with a comment saying it shares the ES page. The Facebook locale handler assigns m_eUserKpi from a different, lowercase spelling (ru, pt, es, th, ko, de, fr, ja, tw, na). The region concept has drifted into mismatched names, and it is hard to tell which value a Spanish-locale user actually lands on. I'm settling on DE, EN, ES, FR, JA, KR, PT, RU, TH and TW. Each case here then names the same region as its URL constant, and the locale handler assigns those same members, with EN as the default. Renaming labels one-for-one is cleaner than adding aliases, which would leave two spellings alive.

Other references to the old members in the project still need a look. The "ITA shares the ES" comment becomes stale and should be reworded or dropped. I also need to check that the enum's underlying numeric values stay the same, because saved region data is read back through a cast. A test should pin down that each region value yields its own URL, and especially that ES yields INFOMATIONURL_ES.